The enemy tests leave gaps. Nothing checks that an enemy walking into the player actually takes one health off him. The death test only checks that the enemy is gone after its last bullet hit. It never checks that the scene's wiring to the death event still runs, such as the rabbit butt's plot bomb going off after its wait. Add tests for both behaviours so a regression in contact damage or in death-event listeners is caught. The shared enemy setup should also be usable from other test classes.

Today the enemy test class has its own static Enemy helper. It builds an inactive object on the Enemy layer at a position, gives it an AudioSource, an optional BoxCollider2D and an EnemyScript with the given health, then activates it. The helper is useful beyond this class: the player shooting test wants a real enemy to kill at range. So I'll move it into LevelRig as a protected static with the same signature and behaviour, and delete the local copy here.

For contact damage I need a walking enemy, not the plain helper. It needs a Rigidbody2D so it actually moves and collides, a BoxCollider2D, an AudioSource and a WalkingEnemyScript with walkingSpeed 2. I'll place it at x 4, y 0.5 so it walks into the player. After 120 steps the test asserts that playerHealth equals maxHealth minus one. That pins exactly one hit, not repeated damage every frame while touching. The enemy must be set up inactive and only activated after its components are configured.

For the death event, the existing test already fires bullet hits and checks the enemy is destroyed. I'll also attach a RabbitButtDefeated whose plotBomb is an inactive object and whose waitTime is 1, and add its ActivateBomb to enemy.onDeath. After the enemy dies I step 70 frames and assert the bomb is active. That covers the listener being invoked on death and the delay elapsing, with some margin over the 1-second wait.

Elsewhere, the rig setup now goes through StartUp.Load with an optional build, so the physics query setting is applied in tests too. That probably matters for the ground and contact checks.